The font resolver used for watermarks only looks for fonts in the Windows Fonts folder. On machines without that folder, such as test or build machines, text watermarks cannot find their fonts. We need a way to point the resolver at another fonts folder through an environment setting, so text watermarks can be stamped and tested anywhere.

Today `FindFontFile` always builds its search folder from `Environment.SpecialFolder.Windows` plus "Fonts". It then lists the top-level `.ttf` files there with `Directory.GetFiles`. On a machine with no Windows folder, that path is probably empty or missing, so text watermarks fail to resolve. I want the folder to come from an environment variable when one is set, and to fall back to the Windows Fonts folder otherwise. An environment variable fits because the AutoCAD publisher is getting the same kind of override for its console folder. I'll expose the name as a public constant on `DynamicFontResolver` so tests can set it without repeating the string.

An empty value should count as unset, so I match only a non-empty string. The existing limits stay as they are: only top-level `.ttf` files are searched, never `.otf` or `.ttc`. A test should copy a TTF into a temp folder, name it after the family, set the variable, stamp two text watermarks and check the PDF content. Each rotation should start its own graphics state.